Two behaviours on fixture groups are wrong. A group whose single-quantity fixture comes before a multi-quantity one, such as [single, multi], reports multi instead of mixed, even though [multi, single] reports mixed. The group type should depend only on which kinds of fixture are present, not their order. Separately, the clone check pairs members by position and can treat two groups with different numbers of members as clones. Groups of different sizes should never count as clones.

The FixtureGroupType getter starts at IsSingleFixtureQtyFixture and scans the assigned fixtures once. The first fixture that allows multiples switches the result to IsMultiFixtureQtyFixture and skips to the next member. A later single-quantity fixture then turns the result to mixed and ends the scan. Single fixtures seen before any multi are never counted, so [single, multi] comes out as multi. I plan to track with a flag whether a single-quantity fixture has appeared. When the first multi arrives, the result becomes IsMultiAndSingleFixtureQtyFixture if that flag is set, and IsMultiFixtureQtyFixture otherwise. In the mixed case the result is no longer multi, so a later multi fixture re-enters the first branch and, with the flag still set, stays mixed. The second test probably only matches when the result is exactly multi, so later singles should leave mixed alone, but I need to confirm that against its condition. Reordering or sorting the members would also work, but a single flag is cheaper and keeps the scan to one pass. The comment on the getter needs updating to cover both orders.

IsCloneOfInternal compares fixture i here against fixture i in the other group. Nothing checks that the counts match, so a group whose members form a prefix of the other's could pass. I plan to require equal counts of assigned fixtures before the pairwise loop, and to update the summary to say so.

Tests should pin [single, multi], [multi, single], [single, multi, multi] and [single, multi, single] as mixed, [multi, multi] as multi, and empty as single. They should also check that groups of unequal length are not clones, including when one is a prefix of the other.